The OPC DA business logic files import namespaces they no longer use, mainly the Siemens.Automation.UI.Controls property-adapter namespaces and ObjectFrame.Plugs. These stale imports clutter the code and keep it tied to UI libraries it doesn't need. The files should import only what they actually use.

This file in the OPCDataAccess.BusinessLogic namespace still has using directives for Siemens.Automation.ObjectFrame.Plugs, Siemens.Automation.UI.Controls.PropertyAdapters.Adapters and Siemens.Automation.UI.Controls.PropertyAdapters.Events. Its sibling business-logic files carry the same leftovers, plus UI.Controls.Types, Common, Extensions, Adapters and TypeConverters. The OPC item browsing now lives in a WinForms user control in CommonControls.Utilities, so the business logic probably no longer touches those property-adapter types. I drop the three directives here and keep Events, Meta, ObjectFrame, Basics and the Welrator ModelData and Common imports.

Removing a using can break the build if a type name was still resolved through it. I need to confirm this file compiles with no references into those namespaces. If some other file loses a name clash or becomes ambiguous, as one does with Common, I fix it with an alias rather than by keeping the dead import. Nothing changes at runtime, so a clean build of the project is the check that matters.